The partial-class files of the scene graph renderer have numeric names like SceneGraphRenderer.2.cs and SceneGraphRenderer.3.cs, which say nothing about their contents. Give them descriptive names that say what each part holds, and keep every reference to them in the code accurate.

The enum comment here says that BoundingBox is an alias of Wireframe. It then points readers to where each value is tested: RenderNodeWithOverlays in SceneGraphRenderer.2.cs at line 892, and RenderNodeSurface in SceneGraphRenderer.3.cs at line 69. From these names a reader cannot tell which part covers overlays and which covers surfaces. Once the files are renamed to SceneGraphRenderer.OverlaysAndNodes.cs and SceneGraphRenderer.SurfacesAndOutlines.cs, this comment would point to files that no longer exist.

The renaming itself happens outside this file. It is a file move only, so the line numbers 892 and 69 should still hold, and I keep them unchanged. That is worth checking after the move. Other comments or docs probably still mention the .2 and .3 names, and I'll search for them. No behaviour changes, so the only real check is that the project still builds with the renamed partial files.